The test helper that waits for a log marker reads the whole log file while the logger may still be appending to it. The read can fail with a sharing violation, which makes the log-based tests flaky. Tests need to read logs reliably without blocking the writer.

Today the helper polls the Logs folder under LocalFolder with SpinWait for up to 5000 ms and calls File.ReadAllText on the first file it finds. The trace logger now runs a background writer started from its constructor, so the file can be open for writing at the moment of the read. ReadAllText probably opens it with FileShare.Read, which conflicts with a writer that holds write access, so the read throws instead of returning text. The fix is to open a FileStream with FileAccess.Read and FileShare.ReadWrite and read it through a StreamReader, which lets the writer keep appending.

I make this a public static ReadShared on the helper class because the new trace-logger test also polls a live file in TraceLogs and needs the same read. The marker lookup keeps its 5000 ms wait and its empty-string fallback when there is no file. A partial last line is acceptable, because polling continues until the marker appears. Tests should pin down that a marker logged while the writer is active is found within the timeout.